The app selection form reads as though each app entry held a relative path and exec arguments, but an entry holds an id, a description, a download URL and an installer, as the command line's add-app handling shows. Other names in the form are vague too: the description is read as a bare `Item2`, the edited values are `appId2`/`description2`, and a plain Graphics object is called a "wrapper". This makes the add/edit flow easy to misread and to break. I want the names to say what the values are, with no change in behaviour.

Today SelectAppForm pulls the app tuple apart in several places. The add and edit handlers deconstruct `form.AppInfo` and the result of `IniFileUtil.GetApp` into `relPath` and `args` or `execArgs`, then pass them to `IniFileUtil.AddApp` or the `AddEditAppForm` constructor. The command line code calls `IniFileUtil.AddApp(config, appId, description, url, installer)`, so the third and fourth slots are a URL and an installer, not a path and arguments. Three other spots read the description as `appInfo.Item2`. These are the shortcut submenu, the shortcut lookup before `FindAppShortcut`, and the check that decides whether a shortcut can be found. The icon-padding helper names its `Graphics.FromImage` result `graphicsWrapper`, though nothing wraps anything.

The behaviour is correct. The trouble is that the names point readers the wrong way. Someone who sees `relPath` and `execArgs` could well "fix" the edit dialog by treating the third value as a file path. `Item2` hides which field is meant and breaks silently if the tuple layout ever changes.

Deconstruction is positional, so renaming the locals to `url` and `installer` changes nothing at run time. Each value still lands where it did. In the edit handler I use `newAppId`, `newDescription`, `newUrl` and `newInstaller`. Those read as "the values from the dialog" next to `selectedAppId`, which stays the key removed before the add. For `Item2`, I use the named tuple element `description`. `EnumerateApps` already exposes `wellKnownAppId` and `description` names, as the CLI uses `app.description`. I still need to confirm that the tuple from `GetApp`'s out parameter carries the same element names, or `appInfo.description` won't compile. I also keep the argument order into `AddEditAppForm` and `AddApp` exactly as it is, so the rename cannot swap URL and installer. I'll check that the constructor's own parameters are in that order.

I leave the `SourceCopy` and `HighQuality` settings, and the centring maths in the icon helper, untouched. Only the local name changes there. I also keep the comments about the remove-then-add edit and the rebuilt submenu, since they still hold. The same kind of cleanup fits other places that use vague or misleading locals. Examples are the CLI's `jl` field for the config, the Linux desktop-entry code that calls the launcher script path `icon`, and the updater, which calls `GetNextUpdateCheckDate()` twice instead of using the value it already stored.

Nothing should behave differently. Checks should pin down that the edit flow keeps an app's URL and installer in their own slots after saving, both when the id changes and when it stays. Adding a URL-only app should still write an entry with no installer. The shortcut menu items should still enable and disable based on the description lookup. A clean build that proves the named tuple elements exist is the main guard.